When the Android core SDK init fails with an error instead of a failure code, the caller's fail callback is not reliably notified and the error is lost. Also, after the app log is disposed, `GetAbConfig` returns an empty string rather than the caller's default.

`LGAndroidCoreInit.Init` already reports a coded failure through the fail callback: with `InitFailCode` set to 7, the fail path is called with 7 and the success callback is skipped. It does not handle the case where the native init reports an error, which the test fake simulates through `LGSDKCore.InitError`. That error probably escapes or never reaches the callback. I want that path to go to the fail callback with a sentinel code of -1 on the dispatcher, just like the coded failure. Passing the error text on as its own callback would change the callback shape for every caller, so a fixed code is simpler. The null-success call must stay silent, and the test should check the ordered result "init failed 7", "init failed -1".

For the disposed app log, every getter returns empty today, `GetAbConfig` included. Returning empty ignores the fallback the caller passed, so after `Dispose` it should return its default argument while the id getters keep returning empty. The test should pin "default" for `GetAbConfig` and emptiness for the rest.